Each FileManager action handler (Extract, Delete, Rename, Traverse, Compress and others) gathers its request arguments into a dynamic object that it passes to the Failed event. Each handler names that object differently: e, parameters, output, additional, responseData, context. Names like e or output hide what the object is for. I want one consistent, descriptive name in every handler so they read alike and are easier to maintain.

In the Extract handler, a dynamic ExpandoObject named e is filled before the try block. It holds State, InstanceID, RootFolderIndex, Path, ZipFileName and FolderName. RootFolder is added inside the try once the lookup succeeds. The catch passes the object to FileManagerFailedEventArgs with FileManagerFailedAction.Extract and then rethrows. The sibling handlers follow the same pattern under other names, and some names are misleading. Output and responseData suggest a result. The object is really the failed action's parameters. I'll call it failedActionParameters everywhere. That names its single purpose, since the catch block is its only consumer.

This is a pure rename. The properties set, their order, the point where RootFolder is assigned, and the RaiseEvent call all stay the same. So handlers of the Failed event should see no difference. I need to catch every use of the variable, including the assignment inside the try and the argument in the catch. A stale e would fail at compile time, although member access on dynamic would not catch a typo in a property name. I also want to check the remaining handlers and any comment that names the old variable, as the Upload comment about "context" does. Existing tests on the Failed event's parameters should still pass unchanged, and that is what they should pin down.